The configuration dialogs close their OK and Cancel paths by hiding the form. Callers that open them modally get no real dialog result back. OK and Cancel should end the modal dialog with a proper OK or Cancel result. The form and its fields, such as mIsOK, must stay readable afterwards.

Right now btnOK_Click runs CheckFormObj. If that passes, it calls SaveFormObj, sets mIsOK to True and calls Me.Hide(). btnCancel_Click only hides the form. Hiding does end a ShowDialog loop. The result ShowDialog returns in that case is probably Cancel even after a successful OK, so a caller can't branch on it. I'll set Me.DialogResult to OK or Cancel instead. For a form shown modally this ends the loop and hides the form without disposing it, so mIsOK and the saved values stay readable, which is the point the existing comment makes. Calling Close instead would not dispose a form shown modally either. I'll reword that comment to match.

The failure path stays as it is: when CheckFormObj fails, the sub exits and the dialog stays open for correction. The same swap is needed in every sibling config and select form that uses this Hide pattern. Some of them still set gIsModified after ending the dialog. Whether any caller uses Show rather than ShowDialog still needs a look, because setting DialogResult behaves differently for a modeless form. A test should check that ShowDialog returns OK only after validation passes, returns Cancel on Cancel, and that mIsOK is still readable afterwards.